Several names in the space game's main class say something other than what they hold. That makes the code hard to read and easy to break. The constant that sets the starting enemy scale (20, halving on each split) is named as if it were a launcher muzzle offset. The loop variable for each enemy in the update pass is a plain "ship", and its comment says it hides the player field. The missile's bounding sphere in the collision test is named as the player's sphere. The digit-drawing helper elsewhere calls its digit string something meaningless. I want names that match their meaning, with no change to gameplay.

Right now the class declares a constant, launcherHeadMuzzleOffset, set to 20. Its summary comment already admits it is "also used as the starting enemy scale". The only use I find in this file is the setup loop, which writes it into every slot's enemyShips[i].scale before any ship is activated. So the name points to a muzzle offset, but the one job it does here is seed the enemy scale that halves from 20 to 10 to 5 to 2.5. I want to rename it enemyShipStartScale and drop the "also" from the summary. It is a private const, so the compiler will catch any use I miss. I should still search the file for other references, and my reading is that nothing else in this file depends on it.

In the update loop, each enemy is pulled into a local named ship, with a comment that it "is the enemy and hides the player field." A local that shadows a field with a different meaning is just the kind of thing that leads someone to edit the wrong object later. I want to rename it enemyShip and delete the comment, since the new name says the same thing. Inside the loop, every reference moves over: the movement and wrap at ±500, the `scale < 5` dead branch that bumps enemyKills once via dieing, the respawn jitter within ±scale, the halving of scale, and the split that places the second half within ±scale×10 and copies the halved scale. I also want to check that the new local doesn't shadow a field named enemyShip in this class. Per-iteration order matters here, because the split reads enemyShip.scale after it has been halved. A careless rename must not reorder those statements.

In TestCollision, the sphere built from missle's mesh is named playerSphere, even though it is centered on the missile and scaled by missle.scale × 0.1. I want to rename it missleSphere. That keeps the existing spelling of the parameter, so the two read as a pair, and the Intersects call against enemyShipSphere then says what it means. I am keeping "missle" rather than fixing the spelling everywhere. That would spread into parameter names and possibly other files, and it is a separate cleanup.

I considered fixing other things I notice while doing this. One is the discarded MathHelper.Lerp result for enemy velocity. Another is the `curEnemyShips < NUMENEMYSHIPS` check that comes after the slot is already written. But this task is explicitly renaming only, with no behavior change. Mixing in fixes would make it harder to confirm that nothing moved.

In the digit-drawing code in the other file, the string from num.ToString() is called thins. I want to rename it digits. The arithmetic stays as it is: subtract 48 to get the digit, then build a 28-wide source rectangle per digit.

For checks, there is no logic to pin down beyond proving equivalence. The build must succeed with no leftover references to the old names. A quick play session, or a small test if the project has a harness, should confirm three things. Enemies still start at scale 20 and split to half scale. Kills are still counted once per dead small ship. Missile hits still register against enemies. Any existing test that counts enemyKills or reads ship scales after an update should pass unchanged.